In GameModel, the logic that decides whether the active investigator's ability can be activated uses a boolean named `failsafe`. The name hides what the flag actually tracks, which is whether any effect would have an impact. Rename it so the check reads correctly and is easier to maintain, with no change in behaviour.

When `ability` is non-null, the code walks `ability.Effects` and calls `EffectHasImpact` on each one. On the first effect that returns true it sets a local flag and breaks. If the flag is set, it posts `InvestigatorAbility_ActiveActivationAvailable` to the active investigator; otherwise it posts `InvestigatorAbility_ActiveActivationUnavailable`. The flag is called `failsafe`, which suggests a guard against failure. In fact it means "at least one effect has impact", so anyone reading the branch has to re-derive what it stands for. Naming it `hasImpact` matches the predicate it caches and makes the if/else read directly.

I could replace the loop with a LINQ `Any` call, but that would alter code shape rather than just clarify it, so I'm keeping the loop and the early break. The variable is local to this block, so renaming it needs no changes elsewhere. Behaviour stays identical. An existing test, if there is one, should still confirm that an ability with no impactful effects, including an empty effect list, posts Unavailable, and that one impactful effect posts Available.